In several grid-filling routines, the DataTable that comes back from gclsDbExp.DataTable gets released by a hand-written Try/Finally with a Nothing check before Dispose. That is verbose, it repeats across forms, and it is easy to copy wrongly. I want every such DataTable released the same way, with less ceremony, while the grids are still filled exactly as they are today.

Right now, in formExpCalc's two grid loaders, dtExp is assigned from gclsDbExp.DataTable(strSQL) and then wrapped in Try. The Finally block runs "If Not dtExp Is Nothing Then dtExp.Dispose()", so the table is freed even if a grid write throws halfway through. A Using block on the existing variable does the same thing. VB's Using skips the Dispose when the resource is Nothing, and it still disposes on an exception, so the comment's guarantee still holds and the explicit Nothing guard is no longer needed. The inner "If Not dtExp Is Nothing" check stays, because that one protects the reads and not the cleanup. I use "Using dtExp" on the already-declared variable rather than declaring a new one, so the surrounding Dim and its later reuse of dtExp in the same routine stay untouched.

The same pattern is in DlgExpCalcKiki (RecList) and in the other formExpCalc partial (rs), so I convert those too and keep them consistent. Behaviour should not change. A test should start the application and confirm that the forms still lay out their grids without error dialogs, and that nothing throws when a query returns no rows or returns Nothing.